Harmony patches on the base Plant's Recover and TakeDamage never run for UltimateChomper, so mods that hook those base methods are silently skipped for this plant. The overrides should fire the base-method patches too, just as the native override runs the base method, so base patches behave the same for every subclass.

Right now UltimateChomper's Recover and TakeDamage overrides only pack their arguments and call straight into the native method through the IL2CPP bridge. That native override runs the base method internally, but in native code. The managed base methods on the parent type, which is where the patches hook, never get called. So any prefix or postfix on the base's Recover or TakeDamage does nothing for this plant. I fix this by adding an explicit managed base.Recover / base.TakeDamage call at the top of each override, with the same arguments, before the native invoke. WallNut, SuperSunNut and ObsidianPotatoNut get the same fix for TakeDamage. MultiplyObsidianNut's call needs `true` passed positionally, because `instant:` is not a parameter name on Recover.

One concern is that the base call might do the work twice. I should check whether the base invoke and the native override both apply the health change, and whether base-level prefixes that skip the original still let the override's native call run. Tests should check that heal and damage patches fire for the chomper. They should also check that the damage cap and the fatal-hit hold still work through recorded UltimateChomper.TakeDamage calls.